Reading a table file's header goes wrong in two places. The version number comes back with the space after "!version" still at its front. Reading the file type fails whenever the last token has no space after it. Both values should come out clean, so that version and file-type checks work on ordinary headers.

The version step finds "!version " with InStr and then keeps everything from iSearch + 8 onward through Right. That offset lands on the space inside the marker, not after it, so the string cut at the line break still begins with a space. The marker is nine characters long, so the offset has to be 9. A test with a header like "!version 300" followed by a line break should get exactly "300", with no leading space. The case with no line break after the version still makes Left throw, and this change does not touch it.

The file-type step takes iSearch as the first space and iEOL as the first line break, and swaps in iEOL only when iEOL < iSearch. With no space, iSearch is -1, the swap never happens and Left throws even when a line break exists. With a space but no line break, -1 < iSearch is true, so -1 replaces the good index and Left throws again. I will use iEOL when there is no space, and otherwise only when a line break exists and comes earlier. Left still throws when neither is found. Tests should cover a token ending at a line break with no space, a token ending at a space with no line break after it, and both present in either order.